The Setup Homepage screen in the back office has no test coverage for its main flow. That flow is: pick a category button, choose a product, colour and category in the update-product dialog, save, then assign the product to a homepage slot. We want a regression test proving that the slot stores the right product, text and colour, is marked shown, and that the button caption updates. This matters because the till homepage depends on it.

The existing form-job tests drive screens through the Screens helper and then check the database. Homepage assignment goes from frmQuickSetup through frmUpdateProduct, and no test exercises that path yet. My plan: enter the back office, create a product in a uniquely named category, and open SetupHomepageToolStripMenuItem. Then I press btn_cat_6 and answer the frmUpdateProduct dialog by selecting the category, the first product, and "red" before pressing btnSave. Last, I tap btn_pro_35. I'm reading the row back through ProductDAOImpl.getHomegeTextFor(35, 6) instead of querying the table directly, so the test sees what the form sees. I keep that method name as the code spells it, even though the name is unclear.

The assertions should fix the product ID, the description equal to the product name, the colour "red", t_showProperty equal to 1, and btn_pro_35's text matching the name. Db.Unique names keep repeated runs from colliding with products or categories left by earlier runs. Setting SelectedIndex = 0 on cboProduct assumes the category holds only the product just added, which the unique category guarantees. The order of Answer and Tap probably matters: the dialog has to be answered when the tap opens it. I close q at the end so later tests don't inherit an open form.